Every call that asks for the "any SMS service provider" connection currently gets a fresh object. So routing rules made on an earlier start no longer point at the connection the gateway uses after a restart. The catch-all provider should be one stable object, so existing rules keep naming it.

Right now CreateAnySMSConnection returns a new OzC_AnySMSServiceProvider on every call. Each instance has the ID "Any_SMS_ServiceProvider", but they are separate objects. The gateway probably calls this again when the app is stopped and started. A rule created on the first launch, such as the default inbound route, then holds a source object that differs from the current C_AnySMSServiceProvider. Anything that compares by reference, like an identity check in rule matching or a test asserting Assert.Same on a rule's Source, sees two different connections.

The constructor is already private, so the simplest fix is to hold one static readonly instance and return it from the factory. I keep the factory's name and signature so callers need no change, and I update its summary to say why there is only one instance. Comparing by ID everywhere instead would touch far more code. A test should stop and restart the app and then assert that the inbound rule's source is the very same object as C_AnySMSServiceProvider. Whether OzC_AnySMSUser has the same problem still needs a look.